Dragging a price label on the chart (stop loss, the other protection, or a pending order's entry price) does not track the finger properly. The touch is forwarded to the grid with a position recomputed from where the label is drawn at that moment, and only vertically. It should follow the finger smoothly for the whole gesture. Also, lifting the finger must finish only the label that was dragged, so an unset protection is never sent as removed.

Right now `OnLabelTouch` reads the label's `Bounds` on every event and rebuilds the Y coordinate as the bounds' vertical centre plus the local touch Y minus half the label's height. X is passed through unchanged in label-local terms. Because the label moves with the drag, its bounds change while the finger is down. Each move event is therefore translated with a different offset, which feeds the drag back into itself. The horizontal position the grid receives is also not in its own coordinates. I want to fix the label-to-grid offset once, on `MotionEventActions.Down`, from the label's centre at that point. Then I apply it with `OffsetLocation` to every event of the gesture, on both axes. That means the `MotionEvent.Obtain` copy has to happen before the early return, because the action must be checked first. If the bounds are empty at Down, the offset is null and the whole gesture goes unhandled, matching the old empty-bounds early return. The stored offset is simply replaced at the next Down, so it needs no reset.

The view model's `TouchUp` currently calls `TouchUp` on every part. It should dispatch only on the active tap, so that a protection that was never touched does not apply itself. A test should drag a label across several move events and check that the grid sees coordinates consistent with a single Down-time offset. It should also check that Up affects only the tapped part.